The car roster is growing beyond three cars, and the tests still assume the old, smaller catalogue. The test suites should pass against the larger roster. In particular, fixtures that use a car id to stand for a car outside the catalogue must still point at a car that does not exist.

This test seeds a dictionary of config keys, mostly empty strings. Among them is "Cars_09" with a CarId of "09", next to "Zombies_Ghost". With only three cars, "09" was safely outside the table. That entry was probably there to check how the code handles a car config with no matching record. The other tests now expect ids up to at least "04", GetRecord(14) returning null, and NextRecord(13) returning null. They also expect a remote format of 6 + 6 + 66 digits, which is thirteen six-digit blocks. So "09" is now a real car, and the fixture would quietly test the wrong thing.

I am switching the key and payload to "Cars_014" with CarId "014". That keeps the entry beyond the last record. It also matches the id 14 the database tests already treat as missing. Other id choices would work, but 014 lines up with that choice. The assertions that follow in this test still need a look, in case any of them refer to the "09" entry or count cars.